The report's page header crashes in two cases. One is when no school information has been loaded. The other is when the page being formatted is at the last data row, because the header reads the next row to get the class code. Either way the report fails to render. The header should still print in both cases, showing whatever details are available and leaving the rest blank.

PageHeader_Format sets txtSayfa and then reads four fields from _okulBilg (OkulAdi, IlAdi, IlceAdi, KasabaKoy) without any null check. A report built without school information therefore throws here. After that it clears txtSinif_Sube and looks ahead to row rowNumber + 1 of the DataMember table to append SinifKodu. The condition that protects this is broken: it checks Rows.Count > 0 twice and never compares the count to rowNumber + 1. On the final row the lookahead indexes past the end and throws. The fix is to make the second check Rows.Count > rowNumber + 1 and keep the DBNull check as it is. For the school fields, I'll wrap the four assignments in a null check so those text boxes keep their design-time contents when _okulBilg is missing.

I'm not changing the lookahead logic or how _sayfaNo is incremented. Tests should cover three things: a header formatted with a null _okulBilg, a header formatted when rowNumber points at the last row (class code stays empty and nothing throws), and a normal mid-table row that still shows the next row's SinifKodu.